In the cached visual refresh code, the local that records whether a slot had a donor before the refresh is named `changedVisible`. That name suggests "the visibility changed", but the value is only the previous donor state. The name misleads anyone reading the invalidation condition. It should say what it actually holds, with no change in behaviour.

When the raw value, hash, visual revision or trophy revision differs, the refresh block first captures `cached.Donor` into a bool before it overwrites the cached fields. At the end it resets the slot's entry in `CachedHashes` to `int.MinValue` when `invalidate` is set and either that captured value or the new `cached.Donor` is truthy. The captured value is the donor presence before the update, not whether visibility changed. So `changedVisible` misdescribes it. A reader could take the condition for a "did it flip" check, when it really means "was or is visible".

I'm renaming the local to `wasVisible` and updating its single use in the invalidation condition. I'm leaving the logic alone. Making it a true change check, such as comparing old and new donor, would alter when hashes get invalidated, and that isn't the goal. Nothing else refers to the local, so no other code needs to change. Behaviour is identical, so existing tests should pass as they are. A test could still check that the hash is reset both when a donor is removed and when one is added.